When fight data is collected for damage, buff, change-attribute and change-HP effects, an entry goes into the fight data list even when the effect then takes the other path of the follow-up check, not the one that assigns it a new ID. The list ends up with entries that no effect owns, and later effects get IDs that do not match their own entry. Only effects that are actually given a new ID should add an entry, so that IDs and list positions stay in line.

Right now each type branch (DamageEffectData, BuffEffectData, ChangeAttributeEffectData, ChangeHPEffectData) builds an EffectFightData from BaseFightData and ExtraFightData, appends it to fightDatas at once, and sets add. After that comes a check with two paths. Only the else path sets effect.BaseFightData.ID = fightDatas.Count and MaxExecutionCount. Because the append has already happened, an effect that takes the first path still leaves an entry in fightDatas. That entry matches no ID, and every ID given out later is pushed up by one for each such entry. The ID is meant to be the effect's 1-based position in the list, so the two drift apart.

My fix is to have each type branch only build the object and keep it in a local, newFightData, set to null at the start. The append then moves into the else path, just before the ID is set, so Count already includes the new entry and the ID points at that effect's own slot. I keep the type branches and the add flag as they are, so the change stays small. I still need to check that the else path can only be reached when add is true. Otherwise a null newFightData could be appended for an effect type none of the branches handles. A test should run a set of effects where some take the first path, then check two things: fightDatas holds exactly one entry per effect that got an ID, and each ID equals that entry's index plus one.